The caster settings editors refer to property rows, and members on those rows, that are either not declared anywhere or are declared only in part. Because of this the editor scripts do not build. Each row needs one complete declaration so that the geometry data caster settings panel, and its sibling panels, compile and draw again.

Today `PelretorOutputDDSCompressionTypeEx`, nested in `PelretorGeometryDataCasterSettings`, is a non-partial single declaration. It carries its own auto-properties: `Parent`, a `Value` and `DefaultValue` of type `EDDSCompressionType`, and an override of `Visible`. `PelretorGeometryDataFieldTypeEx` is also a single declaration. Neither can take members from a second part. The new row files follow a different shape: `Value` reads and writes through `Parent`, and the JSON only stores `Visible`. I am making both nested classes partial and dropping the DDS row's own `Parent`, `Value`, `DefaultValue` and `Visible` from this file. That way those members are declared once, in another part, instead of twice with conflicting shapes. The displacement caster's rows get the same treatment.

The risk runs both ways. If no other part supplies `Value` and `Parent`, the constructor and save code here, which probably still use them, break. If a part does supply them and this file keeps them, the build fails on duplicate members. I still need to check that part. With the `Visible` override gone, I also need to see whether the base declares `Visible` abstract, virtual or concrete. I will also keep `Parent` on the field-type row unless its other part takes it over.

A test should show that the editor assembly compiles. It should cover the case the comment here describes, where `jsonData` is null or lacks a `Visible` key. It should also check that saving and reloading keeps `Visible`, and that `Reset` restores the default.